The test files build their SFS payloads by hand: a new SFSObject followed by a run of PutInt/PutDouble/PutUtfString calls, one for each key. Each small payload takes several lines, which makes the tests noisy and hides what data is being sent. I want each payload written as one compact line of key/value pairs, with the tests behaving exactly as before.

In this file, the "xy" payload for the cockpit join (lng, lat, alt) and the fixed part of RoomSettings (brightness_level, angle_above_horizon, angle_from_north) are both built by creating an SFSObject and calling PutDouble once per key. The other test files have the same boilerplate with ints and strings. The fix is a shared helper, Data, that takes alternating key/value arguments and picks the matching Put call from each value's runtime type: int goes to PutInt, double to PutDouble, string to PutUtfString. It needs to live somewhere all these test classes can reach, probably the common test base.

Literal types matter here. 40.0, 1.0 and 0.0 have to stay doubles so they are stored with PutDouble and not PutInt. Values that don't fit the pattern stay as ordinary calls after the helper: rId still comes from RoomOf and uses PutInt, and repairSeconds is a parameter that still uses PutDouble. The helper should reject an odd number of arguments and any unsupported value type. A small test should check that it stores each value with the correct SFS type.